Turning an UpdateCommand into an insert with ConvertToInsert still emits the update's WHERE condition. SQLite rejects that statement, and the error is only logged, so the row silently never appears. A converted update should insert its row, and a failed statement should reach the caller instead of vanishing.

The insert builder's ToString writes the field and VALUES lists. Then, whenever WhereStatement is non-empty, it appends "WHERE …". An update carries its condition in WhereStatement, so ConvertToInsert probably passes it on. The result is an INSERT with a trailing WHERE, which SQLite refuses. I could clear WhereStatement inside ConvertToInsert instead. But an INSERT never takes a WHERE, so the insert builder should just never emit one, no matter how the command was built. The execution path's catch only calls Helper.ErrLog and carries on, which is why the failure went unnoticed. I'll add a rethrow after logging. Callers that relied on the silence still need a look.

The test should build an update on LogDB with a condition and one text item, then run its converted insert. It should assert that a row with that title now exists. With the rethrow in place, a bad statement fails the test outright rather than leaving an empty count. I'm also pinning a span case: "2,,4-" should parse, expand to page 2 only, and print as "2". I need to confirm the span parser actually treats the empty part and the open-ended "4-" that way.